A touch button in the game can be a GUITexture, a GUIText, or both. Today UITouch assumes it always has both. A text-only or texture-only button breaks the touch handling. A button that is both text and texture also gets its text back in the texture's original colour after the touch ends, not its own. Each kind of button should colour on touch and then return to its own starting colour.

Right now Start reads transform.guiTexture.color into colorStart whenever colored is on. Update calls guiTexture.HitTest and guiText.HitTest on every touch with no null checks. Both fail on a button that lacks one of the two components. A text-only button that is colored probably fails right in Start, and one that is not colored fails on its first touch. There is a second bug. When a touch on the text ends, or moves off it, the text colour is restored to colorStart. But colorStart is the texture's colour, so a blue label ends up the texture's colour, probably white.

I'll give the text its own saved colour, textColorStart, and guard each capture with a null check on its component. I'll also guard each HitTest with a null check so a missing part is just skipped. The other route would be to require both components, the way the test scene helper now adds an empty GUIText to every touchable. But real buttons come in all three shapes, so that helper's comment should stop claiming UITouch needs both. The restores inside each HitTest branch are already protected by those guards.

The test should build all three shapes with colored on and colorBegan red, then tap each one. After the tap, touched should be true. The text should be back to blue, its own start colour, and the texture back to white. The side that is absent should stay null.